The Transporter test class starts each test's ABP application through a generic helper. The helper takes the module type as a type parameter, but every test passes the same module, TransporterEntityFrameworkCoreModule. The generic form suggests the harness can boot other modules, yet its setup always registers TransporterDbContext with in-memory SQLite. That is misleading, and it adds the same noise to every test. Tests should get the application with a plain call that needs no type argument, while still booting the EF Core module with the same configuration as today.

Today the test class has a private static helper, StartAsync<TModule>, constrained to IAbpModule. It calls AbpApplicationFactory.CreateAsync<TModule> with options that disable telemetry through a command-line argument and register TransporterDbContext against an in-memory SQLite database. Each test opens with `using var app = await StartAsync<TransporterEntityFrameworkCoreModule>()`. I can see six such tests in this file: truck lookup by device number, cache behaviour, device number clashes, trip loading, storing a fix, and listing fixes.

The type parameter gives nothing real. The options lambda always adds TransporterDbContext with SQLite, so the helper only makes sense for a module that brings in that context and its repositories. Every caller passes the same module. The generic signature suggests flexibility the setup can't honour, and it repeats a long type name in every test.

I'll drop the type parameter and hard-code TransporterEntityFrameworkCoreModule in the CreateAsync call. The return type stays IAbpApplicationWithInternalServiceProvider, and the options body stays as it is. I could instead keep the generic and add a non-generic overload that forwards to it. That keeps an unused path alive and leaves the misleading contract in place, so I won't do it. Another option is a class fixture that builds one app per class. That would change isolation: each test currently gets a fresh in-memory database and a fresh cache, and the cache test depends on that, so a fresh app per test stays.

Every call site in this class has to change to the plain StartAsync(). The helper is private, so nothing outside the class can depend on it. I don't expect any other test files to be affected, though a quick search for other StartAsync< callers is cheap. The rest of the helper body below the options should be left as it is. It probably opens the SQLite connection and initialises the app, and removing the type parameter doesn't touch it.

No test needs to change what it asserts. The refactor is right if every existing test still compiles and passes with the same behaviour. The tests still resolve ITransporterTruckRepository, ITransporterDataRepository and TransporterDbContext from the same module, against the same in-memory database and with the same telemetry setting. If any test fails to resolve a service after the change, the module wiring has slipped, and I'd check that first.